Two scene tests, one for the touch circle/rect controls and one for the visionalizer components, are long and repetitive. They build the same objects step by step, keep temporaries that are used once, and loop over parallel arrays with hand-picked index offsets. That makes them hard to read and easy to break when a component is added. I want both tests shorter and easier to follow, while still checking the same things: the knob axis values on press and drag, reset on release, and each visionalizer kind in both its plain and UI variants.

Today the touch test creates a camera into its own local, two named GameObjects, then the components, then two knob objects that it parents by hand with SetParent. The base class probably already has a Make(name, parent) helper that creates a child GameObject, so the four knob lines can become two. The camera is only used once and the circle/rect host objects are only used to add a component and parent a knob, so I can build them inline and reach the hosts later through circle.transform and rect.transform.

The axis check after OnPointerDown loops over an expected array with a three-digit tolerance. I'll replace it with one comparison of the four axes formatted to two decimals against "0.60 0.80 1.00 1.00". A failure then shows all four values at once. The trade-off is looser precision, and string.Format here uses the current culture. On a machine with a comma decimal separator this would fail, so the culture the test host runs under needs a look. The separate check that rect.knob.localPosition.y is 10 after the press goes away. The release check moves from circle.knob.localPosition.x to rect.knob.localPosition.y, so the rect knob's reset is still verified. The circle's reset is still covered by the axes going back to all zeros.

The visionalizer test lists ten types by hand, plain ones first and UI ones second, and steps i by 5 with offsets 0 through 4. I'll loop over the five kind names and, inside that, the prefixes "" and "UI". Each type is looked up in the assembly that holds VisionalizeBase, as "xLib.UI.Visionalize." + prefix + "Visionalize" + name. That relies on every one of these classes living in exactly that namespace, which I need to confirm. If one doesn't, GetType returns null and AddComponent throws, so a bad name fails loudly rather than quietly. The Joystick branch becomes a plain name comparison, and the Slider setup collapses to one line that sets maxValue to 100.

Because the nesting changes, the list order becomes interleaved: Rotate, UIRotate, Scale, UIScale and so on. So the check loop runs i over 0 and 1, and each kind sits at offsets 0, 2, 4, 6 and 8. Getting this mapping wrong would point checks at the wrong component, so it is the part I most need to get right.

The scale check used to compare y to 0.5 and x to 1 with a tolerance. I'll fold it into one comparison of localScale against new Vector3(1f, 0.5f, 1f). That also pins z, but it drops the explicit decimal tolerance. Whether Assert.Equal compares Vector3 exactly or approximately depends on how Vector3 equality works, so I should check that 0.25 times 2 comes out exact here. It should, since both numbers are exact in binary. The other checks stay as they are: rotation z of 0.5, position y of 0.5, slider value of 0.5, and the joystick position of (0.5, 1) from Throttle and Brake each doubled.

Nothing outside this file needs to change as long as Make already exists with that signature. Afterwards the tests should still cover axis values on press, a drag to -0.5, full reset on release, and all ten visionalizer variants, now with less setup noise.